The player's server script commands can't exercise battle-time exits. Today, "server kick USER" always logs the user out through account state, even while they are seated at a fish-shooting battle table. "server drop USER" cuts every connection, not just one zone. Scripts need to kick a player from the battle table they sit at, and to drop only one zone's connection (e.g. BCBattle). That way the in-battle disconnect and kick messages can be scripted.

Right now ServerCommand routes "kick" straight to Server.State.KickUser with the optional message. It routes "drop" to Server.Socket.Drop with just the user name. So neither can target the battle. When a player is seated, a kick should go through the battle side, which shows its own confirm box and then logs out. I want to try Server.Battle.Kick first. It returns whether the user was at a table, and only if it returns false do I fall back to KickUser with the same message. That keeps "kick" working in the lobby, and scripts don't need a separate verb to know where the player is. For "drop", I pass the optional second word as a zone to Socket.Drop, or null when it is absent. I'm assuming null keeps today's drop-everything behaviour, and that overload still needs a look.

The usage text should mention the optional ZONE, and the summary comment should describe both behaviours. Tests should pin down three things. Dropping only "BCBattle" lands the player in the lobby with the unknown-connection message. Battle.Kick returns true for a seated player and shows the given text, and confirming it returns to login. A kick outside battle still logs out as before.